Many scripts carry stale `using` directives that point at namespaces they no longer use, and some directives seem to name namespaces that no longer exist. The result is compiler noise and possibly broken builds. The imports should be trimmed so that each file compiles cleanly and lists only the namespaces it actually depends on.

This file imports several namespaces that nothing in it seems to reference any more: `Assets.LorriTra.Core.ExtensionsTools` and its non-`Assets`-prefixed counterpart `LorriTra.Core.ExtensionsTools`, `Gameplay_Modes.RankedMap`, `Game.Utils.UI`, and `LorriTra.Core.Scripts.Router.View.Mediator`. The duplicated roots with and without `Assets.` look like leftovers from a namespace reshuffle. Any of them that no longer resolve would stop the build, and the rest only clutter the file. Other files in the same sweep drop `Game.Utils.UI` and `Router.View.Mediator` too, which suggests these namespaces are gone or empty. I'm removing them here and keeping the remaining imports as they are.

The alternative would be to bring back stub namespaces so the old imports resolve. That just hides dead code, so deleting the directives is cleaner. The risk is that an extension method or type still comes from one of these namespaces. The check is that this file compiles without them, and a full Unity build across every touched file would confirm nothing else breaks.